The AISC flexural check for tees and double angles under minor-axis bending reports wrong nominal strengths when the flange tip is in tension. The branches pick the flange local buckling formula under the wrong slenderness conditions and use the wrong section modulus. Web compression strength can also come out negative. Both limit states must yield correct, positive capacities.

When ZYStressRatio is negative, the current code takes the linear-interpolation expression when the flange is neither compact nor slender. Otherwise it falls back on a branch gated by nonslenderWeb, which uses 0.7·Es·Welz_y_pos/b_f². That ties the flange limit state to the web's slenderness and mixes in a modulus for the other axis. The comment marks the second branch as the smaller-flange local buckling formula, Eq F9-10. I'm inverting the gating so the interpolation runs when the flange is not compact and is slender. The Eq F9-10 branch then runs when the flange is not slender. That branch now takes Wely_z_pos, the same modulus the interpolation uses. I keep the existing branch structure and only correct its conditions and operand; I don't rewrite the whole clause.

Separately, M_nWebCompression is multiplied by Wely_z_neg. That value is probably negative by sign convention, so the strength flips sign and the later comparison against nominalFlexuralStrength_M goes wrong. Taking Math.Abs fixes this and leaves the magnitude unchanged. Tests should use a tee section in each flange slenderness category with negative ZYStressRatio. They should check M_nTensionFlange against hand calculations and confirm the web-compression capacity is positive.